MainWindow cannot be wired to its XAML markup. It does not initialize its markup-defined content, has no view model set, and declares its named elements by hand. The window should load its XAML and bind to the main view model when constructed.

Right now MainWindow is a plain, non-partial class deriving from ControlzEExx.Controls.MetroWindow. It declares the internal fields yidong and BtnOnlineDownload itself and has no constructor, so nothing calls InitializeComponent and no DataContext is assigned. The fields look like named elements that the XAML code-behind would normally generate. Declaring them here probably clashes with the generated partial half, and the generated half cannot merge into a non-partial class anyway. I'll make the class partial, drop those two hand-written fields, and add a constructor that calls InitializeComponent and sets DataContext to a new ViewModel.MainViewModel.

App gets the same partial treatment for the same reason. Some stale using directives elsewhere go too. I still need to confirm that yidong and BtnOnlineDownload are named in the XAML so that references to them still resolve, and that MainViewModel has a parameterless constructor. A test should construct MainWindow and check that the DataContext is a MainViewModel and that the named controls are non-null.